Saving a nursing attention record with the state spelled "Atención" (with the accent, as the app itself displays it) is rejected as an invalid attention state. Only the unaccented "Atencion" is accepted today. Both spellings should be accepted and stored consistently as "Atención".

NormalizeAttentionState first trims and validates the text through NursingIntegrityRules.RequireText with a limit of 30. It then maps case-insensitive "Atencion", "Normal" and "Emergencia" to their canonical forms, and throws ArgumentException for anything else. The canonical value it returns for the first case is "Atención", yet passing that exact value back in throws. A round trip of a stored record, or a UI that sends the accented label, fails. The cause is that the comparison only knows the unaccented spelling.

The simplest fix is to also accept "Atención" in the same branch, ignoring case. Ordinal comparison treats "ó" and "o" as different characters. I could strip diacritics generically, but that is broader than needed and could quietly accept odd inputs. Listing both spellings explicitly keeps the accepted set obvious. The existing service test should save with Estado = "Atención" so it pins that the accented form is accepted. Ideally it also asserts the stored state comes back as "Atención".